The privacy settings popup from the consent check does not appear inside the app's UI hierarchy. It is spawned with no parent, so it may not render or lay out correctly over the load screen. It should open under a dedicated UI container in the scene.

Right now the scene builder assigns `cdprCheck.Container = pRoot`, the scene's root transform. Meanwhile `CDPRCheck.CreatePopup` instantiates `PrivacySettingsPopupPrefab` without a parent and then sets its RectTransform's `anchoredPosition` to zero and calls `SetAsLastSibling`. A RectTransform with no parent has nothing to anchor to and nothing to draw under, which is probably why the popup misbehaves. I'm passing `Container` into `Instantiate` so the popup gets a parent. Using `pRoot` directly would put it beside LoadScreen and ApplicationStateManager. I'd rather add a child RectTransform named "Container" under `pRoot` and assign that. This gives the popup its own UI parent, and `SetAsLastSibling` then acts only within that container.

I'm also unsubscribing from `RemoteSettings.Updated` in `OnDestroy`, so a destroyed CDPRCheck isn't called back later. Whether the new container sits under a Canvas still needs checking. A test should confirm that the popup's parent is the container and that destroying the component removes the handler.